The persistence data types still sit under the old JALVOLIA namespace, while the library's types are now SCA-named. Code that uses them gets two names for one thing. Move this file's types into SCA.PersistenceFW.CAEData so callers can import them consistently under SCA.

Right now this file imports JALVOLIA.PersistenceFW.DbRepair and declares its enums and structs, such as IdManagerCloneOption, inside JALVOLIA.PersistenceFW.CAEData. The TALTAVEX files that depend on it are switching their usings to SCA.PersistenceFW.CAEData and SCA.PersistenceFW.DbRepair, so this namespace has to move with them or they stop resolving. I change the using and the namespace declaration to the SCA forms. The common file info field keeps the JALVOLIA.Util.SystemUtils qualifier but points at SCAFileInfoBuffer. That works because a project-wide global alias maps JALVOLIA to SCA, so the old qualifier still resolves and the field becomes SCA.Util.SystemUtils.SCAFileInfoBuffer.

Rewriting every qualifier in one pass would be noisier, and the alias covers the leftovers. I still need to confirm that SCAFileInfoBuffer exists under SCA.Util.SystemUtils. The struct layout is unchanged, since only the type's name differs. The check that matters is a clean build of every file that references CAEData types through the new namespace.